Hovering over or clicking the last entry in a tokenized text box (the one with no separator after it) gives an empty string, so with "Mars;Venus" nothing is found for "Venus". The last entry should be read to the end of the text, in both text box variants.

The lookup finds the separator before the selection index with LastIndexOf and the one after it with IndexOf, adjusts the start, and returns the trimmed text between them when endIndex >= startIndex. For the final entry IndexOf returns -1, so that check fails and the method falls through to string.Empty. The code comment even describes this as intended, but it is the cause of the bug. The fix is narrow: when endIndex is -1, return the trimmed substring from startIndex to the end. Any other endIndex that is less than startIndex still returns empty. I also update the comment, which currently says the last entry yields an empty string.

The squiggle rich text box has the same logic, with its own variable names, and it needs the same fallback. A test should use "Mars;Venus" and check that a point inside "Mars" still gives "Mars", and that a point inside "Venus" gives "Venus" on both AutoCompleteTokenizedTextBox and AutoCompleteSquiggleRichTextBox.